The message-sending tests in the OzSMS server test class are unreliable under Mono. After a send, a test waits for the message to reach the Sent or Notsent folder. The wait polls the folder through the admin API session, and that polling seems to starve the thread pool. The driver's outgoing HTTP request to the fake endpoint then never gets a thread, so the message stays unsent and the wait never finishes. The tests should check the same outcomes (sent text, error text, message id, recorded request) and finish reliably on Mono.

Right now the send tests call `api.SendMessage` and then pass `WaitFor` a getter of the form `api.ListFolder(Folder.Sent, 0, user).Data`. The failure case uses `Folder.Notsent` the same way. `WaitFor` calls that getter over and over until the predicate holds, for example `l.Count > 0` or `l.Any(m => m.MessageData == ...)`. Each call is a blocking round trip over the webservice API session. Under Mono the thread pool grows slowly. While these synchronous API calls keep pool threads busy, the pool probably never adds the thread that the driver's HTTP request to the `send/`, `fail/` or `file/` endpoint is waiting for. The send never finishes, so the folder never fills and the test hangs or times out.

The problem is the polling path, not what is being checked. The fixture already exposes the server object as `f.Server`, and I expect `f.Server.Users[name].List(Folder)` to read the same folder in-process without going through the API session. If `WaitFor` polls that, no pool thread sits blocked on the API while the driver's request needs one. I prefer this to tuning Mono's pool minimums or adding sleeps. Pool tuning is global and fragile, and sleeps only make the deadlock less likely. I need to confirm that `User.List` exists with that signature and returns a list of `Message`.

The returned item type changes from `ElteVexEnvelope` to `Message`. The later assertions use `MessageData`, `ErrorMessage` and `MessageId`, the predicates use `Count` and `Any`, and the results are taken with `Single`. I need to check that `Message` has those same members, so the assertions can stay the same apart from the declared type. The `Users` indexer must also resolve "sender", "failer" and "alice", which are all created or configured through the API earlier in the tests. The server and the API share state, so they should.

Only the waiting moves. Everything else still goes through the API so the tests keep testing it. That covers the sends themselves, `api.FolderSize(Folder.Sent, "failer")`, and in the admin test `api.GetMessage(id)` and `api.DelMessage(id)`. Those calls run after the wait has succeeded, when no driver request is pending, so they shouldn't starve the pool. The admin test still takes the message id from the in-process list and then fetches and deletes it over the API. That also checks that both views agree on the id.

A future reader could easily swap the getter back to the API for consistency. So I'll put a comment above `WaitFor` explaining why the sends are awaited on the server object. The tests keep pinning down the same behaviour. The successful send lands in Sent with the right text and the exact encoded request string. The failed send lands in Notsent with "500" in its error, and Sent stays empty for "failer". The file driver's message shows up in Sent, and the admin can get and delete a message by id.